The SQLite entity generator mishandles primary keys and emits entity code that does not compile. Tables with a composite primary key are never recognised as composite, because only one key column is ever reported. Tables with no primary key make the key lookup fail outright. The generated public property puts the type and name together with no space between them. Key detection should report every key column in key order, and the generated classes should compile. This should match how the other SQLite generator now behaves.

Today TableIsCompositePK and GetPrimaryKeyName run pragma table_info, filter rows with pk!=0 and take only the first row's name. That single name can never contain a comma, so TableIsCompositePK always returns false. The comma-to-underscore replacement in GetPrimaryKeyName never does anything. Indexing [0] throws when the table has no key column. The pk column of table_info gives each column's position in the key, so I select all rows with pk!=0 sorted by "pk" and join their names with commas. That gives "a,b" for a composite key, which the existing Contains(',') check and Replace(',', '_') already expect. I use the DataTable Select overload that takes a sort expression rather than relying on row order. A table without a key now yields an empty string instead of an exception. Callers that use the key name probably need a look to see how they treat an empty name. The sibling generator gets the same join, with pk>0, so the two stay consistent.

In the entity code generation, the field and property declarations call ToNullString. I switch both to ToNullAbleString, the helper the other generator uses. The private field already has " _" before its name. The public property concatenates the type, the nullable suffix and field.Key with no separator, so I insert a space there. A test should generate a class for a table with a nullable column and check that it compiles.

The table-list query constructs SQLITE by bare name inside Moon.Orm.EntityBuilder. I qualify it as Moon.Orm.SQLITE so the ORM's reader class is the one used, since the bare name is probably ambiguous from this namespace. Tests should pin down a single-key table, a two-column key declared out of column order (names joined in key order), and a keyless table returning an empty name without throwing.